When the server answers with a body that is not valid XML, such as a truncated apps file, the catalogue load breaks and the bad text may end up stored in place of the good cached copy. It should be treated like a failed download, so the last good catalogue keeps showing.

Right now ThreadProc turns only a WebException into a null xmla. Any non-null body goes straight to ParserAppGame.Parse. A malformed body makes Parse throw an XmlException on the worker thread. That exception escapes, and the code that follows never learns that the download was unusable. Since a null xmla already means "download failed, use the cache", the simplest fix is to make unparseable XML take the same path. I catch XmlException around Parse, set xmla to null and return before appsIsLoadComplete is raised. The caller then probably skips caching and parses the cached copy instead. I am not validating the text in the caller or catching every exception. Like the WebException handling, only the one expected kind of failure is turned into a null, so real bugs in Parse still surface. Because Parse throws before listApp is assigned, listApp is left as it was.

A test should serve a truncated apps.xml after a good load. It should then check three things: the stored OurGameXMLConfig is unchanged, the app list still has 8 entries, and the cached copy is parsed and logged once more. That extra parse changes the expected count of "Name of the app Game 8" log lines from 2 to 3.